Exporting sales bookings to this fixed-width booking file produces no booking lines at all. Only purchases come out. Each sales invoice should produce a debtor line for the invoice total and a VAT line when VAT was charged. It should also produce one revenue line per booking rule with its VAT code and cost centre, so sales can be imported into the accounting package like purchases.

Right now `FileFormatSales` creates an empty `StringBuilder` and returns its contents untouched, so every sales booking yields an empty string. The record layout is already defined by the purchase side. It has a shared header part from `CreatePurchaseGeneralPartBookingline`, then a one-character line type, a 9-wide account, two 13-wide debit/credit columns, a 2-wide VAT code, a 30-wide description and a 9-wide cost centre. I'll reuse that header helper rather than duplicate it, though I still need to check it holds nothing purchase-specific. A small `CreateSalesBookingLine` helper keeps the field widths in one place.

Per invoice I write a "D" line on `Relation.Code` for `InvoicePrice`. Then comes a "G" line for `-InvoiceBTW`, skipped when that is null or zero, on the card of the first rule whose `Btw` and `Btw.Card` are set. Last, a "G" line per booking rule with `-PriceExclusive`, its VAT code and `CostCenterCode`. Signs decide the column: a positive amount goes to debit with a "0" credit, anything else gives "0" debit and the negated amount as credit. A null amount ends up with an empty credit, which I should watch for. Tests should check the line count, the D/G types, the debit/credit placement and a missing VAT card.